The console has two bugs. When objects are loaded, the progress callback reports 0 until the very last object and then 1, so the bar never really moves. Blocking or unblocking a user only updates the event time and never reaches the HSM. I want loading progress reported as a percentage, the way domain deletion already reports it. I also want BlockUser to apply the user's block state in the HSM.

While the object list loads, OnUpdateProgress gets counter / totalObjeto. Both are integers, so the division truncates: 3 of 10 gives 0, and only the final object gives 1. Whatever listens expects the 0–100 scale that DeleteDomain already sends. Multiplying by 100 before dividing keeps integer arithmetic and gives 30 for 3 of 10. I considered a floating-point cast, but that would change what the callback receives and break consistency with DeleteDomain. With realistic object counts, 100 * counter should not overflow.

BlockUser is documented as never calling the module, which means the block toggle in the UI does nothing in the HSM. I'll call api.BlockUser with item.UserName and item.IsBlocked. I'll catch DinamoException and route it through TrataErro, the same as the neighbouring operations, then call UpdateEventTime. A test should check that a blocked user really shows as blocked in the HSM afterwards, and that progress reaches 100 on the last object.